The SPSN-keyed overload of SetResult_Measure reads the pack's result link from pack_ids on server 3, but the rest of the pack data, including where the link-back is written, lives on server 1. As a result, storing an end-of-line result by serial number can miss the pack. It should look up the pack where it actually is.

The overload of SetResult_Measure that takes bool_Space_2 selects `Result_Server` and `Result_ID` from `pack_ids` by `SPSN`, and it sends that query to dic_Server[3]. Its own summary says the link-back update goes to server 1. So the read and the write hit different databases for the same table. When the pack row exists only on server 1, the lookup returns no rows and the result is never linked. The config scope still belongs on server 3, so the only thing to move is the pack lookup, over to dic_Server[1], the same server as the update.

I am not changing the config scope or the update target. Those look right, and moving them would break the split that the comment describes. The summary has to be rewritten so it matches. A test for job 17 should create a pack on server 1 and call this overload by SPSN. It should then check, through the `pack_ids` link, that `result_eol_test` holds the stored XML. I'd also check the case where no pack row exists.